Battles in the 4-player units mode break as soon as armies get small. A unit with fewer than ten troops that attacks, or defends in formation, crashes the game. A unit pushed below zero by a strong hit leaves the round stuck instead of letting it finish. A special such as the ambush that the player picks for the turn never plays on the field. Small armies are common late in a battle, so rounds need to run to the end with any troop count, and a chosen special should take effect.

In the loss calculation, `matarAotros` divides the damage by `atacante.cantidad/10`, and by `defensor.cantidad/10` when the defender is formed. With integer division, any unit under ten troops gives a divisor of zero and the game throws. A freshly created battle seems to start with tiny units: the new test speaks of two archers against two. So the existing loss test probably only passes with larger numbers, and I set all four units to 100 there to keep its expected values.

For the fix, I clamp each divisor with `Math.Max(1, …)`. A unit of fewer than ten troops then counts as one tenth, and the loss equals the whole damage. I considered skipping the division or returning zero for small units, but then tiny units would become immortal. Clamping keeps the existing rule and its smooth scaling for larger units. One consequence is that damage can exceed the troops left. With two archers dealing 13, the defenders end at 2 − 13. I leave the count negative rather than clamping it here, because what matters is how the round treats a dead unit.

That is the second problem. The three combat sequences skip their animation only when `enPantalla[…].cantidad == 0`. A unit at −11 falls through and tries to animate. The round then apparently never reaches its end and the interface never comes back. Changing those checks to `< 1` lets any exhausted unit, zero or negative, be skipped like an empty one.

The special path is broken in several places. When counting specials, it increments `contador` instead of `contador2`, so `contador2` stays zero and the specials branch is never taken. Even if it were taken, the branch sizes `especiales` by the wrong counter and writes into `cambios` with `devuelvecambio`, as if specials were formation changes. I will count into `contador2` and size `especiales` by it. I will fill it with "special|" followed by the special's name, which is probably the format the action executor expects; that still needs a look. The end-of-round check inside the special sequence compares `cuentaAcciones` against `cambios.Length` and then nulls `cambios`, so both have to refer to `especiales`. Also, `dibujarEspecial` is declared and never allocated. I will give it four slots, one per player, so drawing a special does not hit a null array.

The tests should pin down several things. A two-against-two volley of 13 damage should kill 13, leaving −11. When a unit's troops reach zero, its post should pass to the other unit, and updates should keep returning "none". A fleeing rival attacker should leave the field, with the defender taking its place. For whole rounds, I need a helper that puts a resolved turn into `resultado`, clears `interfaz` as End turn does, and steps `update` with a 16 ms game time until `interfaz` is set again. I cap it at 3000 steps so a stall fails the test instead of hanging it. It returns the rival's first unit, the enemy spearmen.

With that helper, one test drives the enemy spearmen below zero with a strong volley before their own charge, and checks that the round completes with a negative count. Another test gives weak attacks against strong shield defences plus the ambush special. Only the ambush can then kill, so the spearmen should end at 2 − 28 (the ambush's 30, less the light armour's 2). That proves the chosen special actually runs on the field.